Setting a timeout with AnyState as the state fails today. AnyState is accepted by the method's assertion but is never registered as a state, so the lookup by key breaks. Passing AnyState should apply the timeout, target state and delegate to every state in the machine, as the name suggests.

Right now the timeout setter asserts that atState is either AnyState or a value of the states enum type, then indexes _states[atState] directly. The existing comment already admits that AnyState has no entry in _states, so passing it makes the dictionary lookup fail even though the assertion lets it through. The contract invites AnyState, but the body cannot handle it.

I'll special-case AnyState before the lookup. I'll loop over _states.Values, call SetTimeout on each state with the same timeout, toState and delegate, and return early. The per-state path stays as it is. I could register a real AnyState entry in _states instead, but that would leak into every other place that walks or looks up states, so fanning out here is the smaller move. One edge case is that a later per-state call overrides the AnyState value for that state, and an AnyState call made after specific ones overwrites them, so order matters. A test should check that every state ends up with the timeout after an AnyState call, and that a single-state call still only touches its own state.